When the report options screen is opened from a screen that is not a report source, clicking unlock fails. It has no reportable parent form to take the selected user from. It should instead prompt for the user of the screen it is locked to, so users can unlock such reports.

Right now unLockClick reads parentForm.SelectedUser twice: once in the administrator shortcut and once when it builds the frmUnlock. When the options form is created for a screen that is not a report source, parentForm is probably null. The form is still tied to that screen through LockSource, so the click fails before any prompt appears. The fix is to pick the user once. I take parentForm's SelectedUser when parentForm is present, and otherwise LockSource?.SelectedUser. I then use that one value for both the administrator check and the unlock prompt. That keeps the current behaviour for reportable parents. I would rather not require a parentForm everywhere, because the lock source already carries the user. If both are null, the user is null. An administrator then unlocks without a prompt, as before. The doc comment needs updating to match.

The test constructs frmReportOptionsMin with main as its third argument and no reportable parent. It sets main.SelectedUser to Ann and calls the private unLockClick through reflection. It then checks that the prompt's first label contains "Lee", which pins down whose user the prompt is for. That "Lee" is the expected name for this setup is an assumption about the test helpers that I still need to confirm.